Several test classes (VoiceMailTests, ListsTests, CallsTests) each hand-roll the same setup: a separate application domain for the ElroZoTapi client, object creation inside it, and unloading that tolerates failure. BrivaZoRunTests still registers its client in the test host's own domain, which can clash with other tests. Every client-registering test group should get its own domain in one consistent way, so that ElroZoTapi's per-domain client state never collides.

Today VoiceMailTests.ClientDomain is an IDisposable. It calls AppDomain.CreateDomain("VoiceMailTests", ...) with the current setup information, makes its VoiceMailSystem with CreateInstanceAndUnwrap, and in Dispose unloads the domain while swallowing CannotUnloadAppDomainException. ListsTests repeats this almost line for line. CallsTests repeats it too, and adds its own JobRunner that can only invoke static CallsTests methods by name. Because ElroZoTapi registers ElroZoTapiClientUri once per domain, the BrivaZoRunTests client test also needs a domain of its own. A fourth copy of this code would be one too many.

So I'm pulling it into a shared ClientAppDomain base class. The constructor takes the domain name. Create<T> builds a MarshalByRefObject inside the domain. Run executes a job there, and the runner takes the type's assembly-qualified name so it works outside CallsTests. It also handles instance methods: it creates an instance, invokes the method, then disposes the instance the way xunit would, and returns any failure as text. Dispose becomes virtual, so each subclass can dispose its own objects first (VoiceMailSystem here) and then call base.Dispose to unload. The VoiceMailTests class comment then points to ClientAppDomain for the rationale. A test should confirm that the voice-mail tests still pass with the system living in the child domain and that teardown does not throw.